Concurrent increments of the persisted JobsTotal counter can lose updates. Two threads can read the same total, add to it, and write back, and one addition is silently dropped. Increments on the same state should accumulate correctly so the reported job total stays accurate.

Right now the increment computes totalJobs from JobsTotal plus count before it enters the lock on lockObject. Only the NvsSettingsHelper.Set write happens under the lock. So two threads can both read the old total, and each writes its own sum, and one count is lost. The Polly retry does not help with this. It only re-runs when an exception is thrown, such as when Set returns false and that false is turned into an exception. A stale read that writes successfully is never retried. The comment on the code even admits this gap.

The smallest fix is to move the read-and-add inside the existing lock, so the read, compute and write happen as one unit for this state. I keep the long type so a uint sum cannot wrap. I also keep the retry around the locked block.

This only serialises callers that share lockObject. Writers in other processes, or other instances writing to the same vault key, are probably still unprotected, and that needs a look.

A test should run many parallel increments and check that the final total equals the sum of all counts.